The mesh import routine has misleading local variable names that make it hard to maintain. The first-line count for nodes is held in a variable called `gridNum`, though it counts nodes, not grids. Two cleanup loops each use a flag called `right`. In the grid loop, `right` being true means the grid is broken. In the node loop, it means the node is unused. A reader easily gets the filtering backwards. Please rename these so each name says what it holds. The behaviour of the import must stay exactly the same.

The import reads a header line and takes token [0] as the node count, [2] as the quadrilateral count and [3] as the triangle count. It then slices `contents` into node, quad and triangle sections. The node count is stored in `gridNum`, which suggests grids even though it sizes the node section and the offset for the quad section. The later cleanup has two loops, each with a flag named `right`. The first loop sets `right = true` when a grid references a node number missing from `nodes`, then removes that grid. The second starts `right = true`, clears it when some grid's `NodeNOs` contains the node, and removes the node if it stays true. So `right` means "broken" in one place and "orphaned" in the other, and neither matches the word.

The fix is purely a rename. I'll call the count `nodeNum`, next to the existing `quadNum` and `triNum`. The first flag becomes `hasMissingNode` and the second `isUnused`, each keeping its starting value and its flip. I considered inverting the flags so a name like "valid" could be true in the good case. That means negating the conditions, which is exactly the kind of edit that risks flipping the logic. Keeping the same truth values with honest names is the smallest correct step.

Every use has to change together. For `nodeNum` that is the declaration, the header assignment, the `Take` for nodes, the `Skip` for quads, the `Skip(nodeNum + quadNum)` for triangles, and the count check that returns early when a section is short. For the flags it is the declaration, the assignment inside the loop and the `if` that removes the item. The `i--` after `RemoveAt` stays untouched, since the index handling is already right. Both variables are locals, so nothing outside this method should need editing. I'll still search the file to be sure no other `gridNum` exists in this scope.

Since behaviour must not change, a test should check that import results are identical before and after. The test file should cover four cases. A mesh where a quad refers to a missing node number should have that grid dropped. A node referenced by no grid should be dropped. A header whose counts exceed the available valid lines should import nothing. A well-formed file should keep every node and grid in order.